In the clock's time formatter, the local names don't match their values: the variable called minutes holds hours, secends holds minutes, and millisecond holds seconds. The doc comment has to warn readers about this. The names should be honest so the code reads correctly, and the displayed time must not change.

GetTime takes a float and splits it into pieces. It floors time/3600 into a value named minutes, which is really hours. It derives a value named secends, which is really minutes mod 60. It takes a value named millisecond, which is really whole seconds mod 60, and a fractional part. It returns the middle two pieces as "MM.SS" followed by the hundredths. The misnaming is why the summary opens with "Despite the names". That is the only thing wrong here. Arithmetic and output are correct as intended, e.g. 75.25 gives "01.15.25".

I'm renaming the locals to hours, minutes and seconds and rewording the comment without the caveat. The formulas and format strings stay exactly as they are. I'm not reshaping the method, for example with TimeSpan, because that risks changing the output format. Hours are computed but still not displayed, which matches the "mod 60" description. This fits the wider cleanup of vague or wrong local names elsewhere in the project. A test should pin the output before and after: 75.25 gives "01.15.25", and 3675.5 gives "01.15.50".